Any item that is not equipment makes GetItemEquitById return null. Every caller then has to null-check, and a missed check crashes tooltip and description code. The lookup should always return usable equipment data, with a non-equipment item simply having no attributes, so callers can use the result directly.

Today GetItemEquitById looks up the "item_equip" table by modelId and returns null when there is no row. The item VO builder guards that with a ternary so equipDesc falls back to string.Empty. Other callers probably do the same or forget to. The root cause is that "not equipment" is encoded as null instead of as an empty equipment record. I want to keep the lookup signature and construct ItemEquitVo from an empty Item_equipData carrying only the id. A non-equipment item then looks like equipment with zero attributes, and the VO builder can call GetStrDate("@") directly.

This depends on ItemEquitVo and GetStrDate handling default field values cleanly. I still need to check that GetStrDate yields an empty string rather than something like placeholder separators. Any caller that used a null result to mean "is not equipment" now needs another test, so those call sites need a review. Tests should pin that an unknown or non-equipment modelId returns a non-null VO with that id, and that equipDesc is empty.